The family and type browser control is hard to maintain because many of its locals have meaningless or misspelled names: `sybolo`, `item2`, `item22`, `result4`, `fs22`, `manco`, `manparam`, `text44`, `p44`. They appear across the tree builder, the curtain and window data-table fillers, the hosting-behavior filters and the list-view label builders. Readers have to trace each one to see what it holds. I want these locals to have names that say what they contain, so the code is easier to review and extend. The control's behavior, labels and data rows must stay exactly the same.

The control builds a category/family/type tree, fills `DataTable` with a row for the first symbol whose name matches and `_dataTableAssemblies` with one row per family symbol, and loads preview images into list views. Its labels are built from `ALL_MODEL_TYPE_NAME`, an optional width-by-height suffix, and the family name of a linked assembly type. The logic is fine. The local names are the problem. A symbol is called `sybolo`, a grouping by family name is `item2`, the Windows collector result is `result4`, and the assembly type fetched through `GetAssemblyId` is `manco` and then `fs22`. `fs22` is also reused for a plain family in a different method. The hosting-behavior value is `manparam`, and the " / WxH" suffix is `text44`. None of these names says what the value is, and a reader has to keep the types in their head.

I will rename, not restructure. Each name should describe its content: `symbol` for each element from `Symbols()`, and `familyNameGroup` for the subgroup whose `Key` becomes the family-name tree node. The Windows collector result becomes `windowElements` and the assembly list item becomes `assemblyTypeItem`. The suffix becomes `sizeSuffix`, the id from `GetAssemblyId` becomes `assemblyId`, the symbol it resolves to becomes `assemblyType`, and the `FAMILY_HOSTING_BEHAVIOR` value becomes `hostingBehavior`. In the helper that formats the assembly's default name, `p44` becomes `assemblySize`. The label-building block appears three times in near-identical form. I could pull it into a helper, but that changes structure, and this work should stay a pure rename that is easy to verify. I will give all three copies the same new names so that a later extraction is obvious.

In one hosting-behavior loop the code does `(Family)fi.Family` and puts the result in `fs22`. `fi.Family` is probably already typed as `Family`, so I can drop the cast and name the local `family`. I still need to confirm the type of `fi`, because if the property returns something broader the cast must stay. The sibling loop keeps its `(Family)` cast into `fs`, and I only rename the parameter value there. Both loops still compare the hosting value to 4 and break after adding `fi.Family`.

The main risk is name collisions. `symbol`, `family`, `assemblyId` and `windowElements` must not shadow or clash with existing locals, parameters or fields in the same scope. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch most of these. A field with the same name would compile silently, though, so I will check for fields named `symbol` or `family` in this class. In `FillDataTableAssembliesForReplaceFiltered` the loop already declares `Family family = el as Family`. That scope is separate from the hosting-behavior method, but I will still check that nothing nearby already declares `family`. `GetAssemblyId` is a method, so the local `assemblyId` does not conflict with it.

Nothing outside this file needs to change. These are all locals, and no public member, designer-bound name or column key such as "CategoryID" or "TypeName" is touched. Comments that mention the old names would need updating, but the existing comments describe behavior rather than variables.

For testing, the guarantee is that output does not change. A build must succeed with no new warnings. A check on a model with windows, curtain panels and assembly-linked types should produce the same tree nodes, data-table rows and list-view labels as before, including the " / WxH" suffix and the "\n Family : WxH" second line. Image keys must still be the symbol ids, so previews still line up with their items.